Tidy the scripts so they stop spelling out namespaces and casts the compiler already resolves. Unity calls like `Random.Range` and `Color.white`, and `DateTime.Now`, should read the same way everywhere. Chest idle chatter and other gameplay must behave exactly as it does now.

In ChestOnclick, the Idle coroutine waits a random time from `UnityEngine.Random.Range(20, 100)`. If the game isn't in an event and staff talk is enabled, it picks a line by storage state. An empty storage draws from 289 to 292, a full one from 292 to 295, anything else from 295 to 297. The `UnityEngine.` prefix is pure noise here, and the same habit shows up in CraftControl and ForgeAnimator, with `System.` in Mission. The plan is to drop these prefixes to the short name across these files rather than leave a mix of styles.

The one real risk is ambiguity. If a file also has `using System;`, a bare `Random` could clash with `System.Random`, and the compile would fail. So I still need to check the using directives in ChestOnclick and CraftControl. Behaviour must not move: the int overload keeps its exclusive upper bound, so every message range stays as it is. The redundant `as GameObject` casts on `Instantiate` go too, since the generic overload already returns the prefab's type. A clean compile and the same idle messages are the check.